On the pay report, when pnet is greater than Rnet, the printed "Net" line under Total Deductions leaves out the amount added as per A.M. (totalamamountplus). The "Net :" line and the net figure in words do include it, so one report can show two different net amounts. The "Net" line should include the A.M. addition in this case, so that every net figure on the report agrees and employees and auditors are not misled.

The "Net" line under Total Deductions is built in one of two ways. When pnet > Rnet, it adds net, neednot, lopgpay, amt7610, amt8009, amt8011 and stampdiscount, then subtracts mfa, mP4cr, mR4cr, loanstotal, totalamamountminus and refund. totalamamountplus is never added. The existing comment already notes the result: this line can disagree with the "Net :" line and the worded figure, which both include it. So the cause is a term missing from one formula. The fix is to add totalamamountplus to the positive side of the pnet > Rnet branch and rewrite the comment so it says all three figures now take it in.

I am leaving the else branch alone. It adds totalrbd and has no totalamamountplus term either, but the comment and the mismatch it describes cover only the pnet > Rnet case. Whether that branch needs the same term still needs a separate look. I also probably should not recompute the net into a shared variable here. The "Net :" line and the worded amount are built elsewhere from their own expressions, so a single-term fix keeps the change small and easy to check. A test should use a case with pnet > Rnet and a nonzero totalamamountplus, and confirm that the "Net" line, the "Net :" line and the worded figure all show the same amount. It should also check that a zero totalamamountplus leaves the output unchanged.